The camera script is cluttered with single-use temporary locals. The starting height, the follow logic and the space-bar zoom toggle each copy a value into a throwaway local before assigning it. This makes the script harder to read. It should be tidied so the values are assigned directly, with behaviour exactly unchanged.

In Awake, the script sets the camera's y to closeZoom through a local named targetHeight. In the ready branch of the update loop, it copies the player transform's z and x into locals zPos and xPos before writing them into tempP. The space-bar toggle also declares targetHeight in each branch, once for farZoom and once for closeZoom. Each of these locals is used exactly once, so it adds nothing except noise. The repeated targetHeight declarations in sibling scopes make the toggle look more involved than it is.

I'll assign closeZoom, farZoom and pT.position.z and x straight into the Vector3 copies. I'll keep the copy-modify-write pattern on transform.position, because a component of a struct property can't be set in place. I'm deliberately not merging the two position writes or reworking the toggle. The equality check of y against closeZoom stays as it is, so the semantics are identical and there are no new edge cases. A quick check should confirm that the camera starts at closeZoom, tracks the player's x and z, and that pressing space still alternates between the two heights.